Rotating an image by a right angle such as 90 or 180 degrees does not give an exact pixel permutation. Some pixels come from the neighbouring source pixel, so the result is shifted or smeared. Right-angle rotations should map each pixel exactly onto its rotated position around the centre.

For each destination pixel, the loop computes a source coordinate from cosTheta, sinTheta and the integer centre (b.width / 2, b.height / 2), then converts it with an (int) cast. That cast truncates toward zero. The cosine of 90 degrees and the sine of 180 degrees in radians are not exactly 0, so a source coordinate that should be 5 can come out as 4.9999… and truncate to 4. This gives off-by-one sampling across whole rows or columns. Truncation toward zero also moves small negative values to 0 instead of leaving them outside the image.

I want nearest-neighbour lookup, so I round both xRotated and yRotated with Math.Round before the cast, and I keep the bounds check and default_color fallback as they are. Interpolating would change output for every angle and is beyond what's needed here. Banker's rounding at exact .5 ties only matters for arbitrary angles.

A test should rotate an odd-sized image, for example 11×11 so the integer centre is exact. It should check that 90° and 180° rotations are exact index permutations of the source.